Functions in the tree cannot be edited. When a function is selected, the Edit button stays disabled, so its definition cannot be opened the way a stored procedure's can. Separately, choosing Properties on a server or database node should open exactly one window whose property grid shows that server or database. It should not produce an extra window or one with an empty grid.

Two things are off. First, when a "Function" node is selected, the button-state logic sets btnDataEdit.Enabled to False, and the Edit dispatch has an empty "Function" case. "StoredProcedure" calls ShowProcedure with a "Stored Procedure: " title. I'll enable Edit for functions and route the case to ShowFunction, titled "Function: " plus the node text. I need to check whether ShowFunction exists or add it alongside ShowProcedure. It probably should reuse the same window so the text lands in richProcedure. Second, the helpers that fetch the SQLDMO server and database call ShowProperties themselves and never Return anything, so they yield Nothing. The caller probably shows properties again with that Nothing, giving a stray or empty window. I'll make each helper return the object and leave display to the caller, which I still need to confirm does call ShowProperties with the result.

Tests should pin down both behaviours. Edit on a freshly created function should open a single MDI child titled "Function: f2" that shows the CREATE FUNCTION text. Properties on the server node and on the database node should each open exactly one child, titled with the node name, whose PropertyGrid SelectedObject has a matching Name.